The OK and Cancel buttons in this dialog, like the buttons in the track-list and statistics dialogs, are 20 pixels tall. That is too short to look right or tap comfortably. The extra height is needed most on a touch-screen device and once the form is scaled up by the resolution factor. The buttons should be a bit taller, matching across all the dialogs, and the change should hold at every resolution the app runs at. Positions and widths should stay as they are.

The dialog sets its layout in two places. InitializeComponent gives btnOK and btnCancel a size of 64 by 20 at y 232. The resize code repeats the same numbers multiplied by FormMain.ResK, so a high-resolution screen gets a proportionally larger layout. Both places hard-code the 20-pixel height. If I change only the designer values, the buttons look right until the first resize and then shrink back. So the new height has to go into both.

I am raising the height to 22 and leaving the width (64), the x positions (32 and 128) and the y position (232) unchanged. The buttons grow downward by two units. I could take the height from the font or from a shared constant, but every other control in this form uses literal design units times ResK. Keeping to that pattern makes the change easy to check against the designer block. The other dialogs get the same edit: the track list's Load, Delete and Cancel buttons at 56 wide, and the stats form's Close button. That keeps their heights consistent. Before settling on this I still need to check that y 232 plus 22 fits inside each form's client area, including the stats form, whose Close button sits at y 240.

Nothing else in the logic changes, so existing dialog tests should still pass. The main-form test is being updated at the same time so that it sends arrow keys as real key messages through PreProcessMessage. It checks that Left scrolls by half a LargeChange and that the map grows past the left edge. That test does not depend on button height.